The lazily built `_matches` arrays in the MapMngr parser classes are written as long one-line LINQ chains with stray spaces before `.Concat`. Long chains are hard to read and diff. Each property should read cleanly, and the matching behaviour must stay exactly the same.

Each `Matches` getter builds `_matches` once by casting several match collections to `MatchClassBase`, concatenating them, ordering by `Match_Pos`, then by descending `Match_Value.Length`, and calling `ToArray`. The code is correct, but it is formatted oddly. There is a space before each `.Concat`, and the chain for the statement with `str`, `map_groupLayer` and `map_name` runs onto one long line. The label case in another file has more than twenty concatenations on a single line. I fix this as a layout-only cleanup. Chains that join three or more sources get one `.Concat` per line. Two-source chains such as `numi` with `str` stay on one line without the stray space.

The order of concatenation and the sort keys must not change, because ties in position and length depend on the sequence order. `OrderBy` is stable. The same layout applies in the sibling parser files, so I update those too. A test can check that the arrays `Matches` returns are the same and in the same order before and after the change.